The shared constants still list printer model names (Kyocera, Solvimex EB2/EB3, Konica Minolta, Sharp) and a card-reader-for-charge settings key. The KM plug-in doesn't seem to need them, and they make it look as if other models are supported. They should go.

The constants class currently mixes the KM plug-in's own settings keys, under the "Settings keys (Settings.F0) of the KM plug-in" comment, with leftover printer-model strings and a CardReaderForCharge key. These appear to belong to integrations this plug-in does not carry. In the same cleanup the settings business class loses accessors such as GetOpenLdapAddress, NeedChangeCardID, GetPauseJobOverTime and EnableChargeOnlyOnProject, and gains direct lookups by F0. So the aim is to trim the plug-in down to what it actually reads.

I'd rather delete the constants outright than mark them obsolete. Nothing outside the solution probably depends on them, and keeping them would just keep the confusion going. Before removing each one, I still need to search the whole solution for references to it. That includes string comparisons against a printer-model setting, which might use the literal value instead of the constant. The check that matters is that the solution builds cleanly and no stray reference to the removed names is left.